The ToolType, VsResultType and InspectLabelType enums carry legacy alias members. Examples are VsAcquire for VsAcquisition, CROSS_UNROTATED for POINT, and vsNone and RESULTS_LABEL for NONE. The odd sentinel COLORGREEN_TEXTTEMPLATESCORE is also there. These duplicate names make one value readable under several names, which clutters IntelliSense and the code. Each value should have one canonical name, and every caller should use it.

Right now ToolType ends with a block of alias members that only point back at existing members, such as VsConnectivity for VsBlobFinder, VsFrame2Point for VsComputedLine and VsLightRecord for VsLightRecorder. VsResultType has CROSS_UNROTATED equal to POINT. InspectLabelType has vsNone and RESULTS_LABEL, both equal to NONE, plus COLORGREEN_TEXTTEMPLATESCORE = -999. Since the aliases share underlying values, dropping them changes no stored number. The risk is compile-time only: every reference must be renamed.

I prefer deleting the aliases to marking them Obsolete. The codebase itself is the main consumer, and keeping them invites more drift. That means rewriting callers. VsGlobal's description and help-link table moves to VsAcquisition, VsBlobFinder, VsComputedLine, VsLineLineFrame, VsPointLineFrame, VsFixedFrame, VsSensor and so on. The Vs constructors and draw calls move to POINT and NONE. ToolInspectType callers are also being moved to its shorter names, and its own definition needs a look. A solution-wide build is the real test: no remaining alias reference should compile. I also still need to check whether anything used -999 as a magic value. Tool descriptions and help links should resolve exactly as before.